Tests can end up reading or writing saves in the real persistent data folder: the per-run temporary folder is only set when the project is first booted, not when test code first uses the shared test helper. Every run should use its own temporary folder from the very start, so tests never touch real player saves.

Today `Booted` sets `UNITY_PERSISTENT_DATA_PATH` to a fresh `game-tests-<guid>` folder under the temp path inside the `Project` lazy factory, right before hooking `sceneLoaded` and calling `Start.Host.Start()`. That only happens when `Project.Value` is first forced. Any other static member of `Booted`, such as `LoadedScenes` or the frame helpers, can be reached first. The new infrastructure and item tests, and the `Location` helper, lean heavily on `ReadWriteProgressService.SavesFolder` and on progress reads. So it is probably possible for the persistent path to be read and cached before the variable exists, and saves would then go to the real folder.

I'll move the assignment into a static constructor on `Booted`. It runs once per run, before any static member is used, so it always comes before the lazy boot and keeps one guid per run. The lazy factory stays in charge of hooking `sceneLoaded` and starting the host. Code that reads the path without going through `Booted` would still need a look. A test should pin that `SavesFolder` lies under the temp path even when `Resolve` is not the first call.